The vegetation point rotation code converts `VegetationPointsRotation` from degrees to radians using a bare magic number, 0.017453292f. A reader cannot easily tell what it means. It should state its intent plainly, and the rotated vegetation sampling must behave exactly as it does now.

The code builds the rotation used for vegetation sampling points. It takes `clientVegetationSettings.VegetationPointsRotation`, which is in degrees. It multiplies that by the literal 0.017453292f before taking `Mathf.Cos` and `Mathf.Sin`. That literal is π/180, but nothing near it says so. A maintainer could misread it, or copy it with a typo into another place. The resulting cos and sin then size the rotated bounding box, `rotatedSizeX` and the matching Z term, so any error here would change how much of the map gets sampled.

I'll swap the literal for Unity's `Mathf.Deg2Rad`, which is the same float value. I'll do it in both calls. A separately named local constant would be another option, but Unity already provides this one, so I'd only be duplicating it. Nothing else needs to change. A check that the rotated sampling rectangle and point positions are unchanged at a few angles, such as 0, 30 and 90 degrees, would confirm there is no behaviour difference.